The curve-building code and many other chart files call math helpers named only `Math.c`, `Math.d` and `Math.a`. From the name alone, nobody can tell that these take the smaller or larger of two values. This makes the curve, clamp and layout code hard to read and review. The calls should use the ordinary min/max names, and chart output must not change.

Right now the curve class works out how many usable points it has with `Math.c(xs.Count, ys.Count)`. It does this in the tolerance calculation, in `_getSegmentCount`, and in both curve-building paths. `Clamp` gets its bounds from `Math.d` and `Math.a` and stores them in locals named `min` and `max`. Those local names, and the way the pair counts are used, strongly suggest that `c` and `d` both return the smaller argument and `a` returns the larger. So the plan is to rename each call and keep its meaning, not to change any logic. Renaming only the helper definitions would leave every call site cryptic. Wrapping them in local aliases would add more indirection without making anything clearer.

This affects more than this file. The same calls appear in baseline merging, radius and layout sizing, the legend symbol width, the funnel width, and parallel-axis index updates. All of them have to switch together, or the build breaks. The min/max helpers probably need overloads that accept both integer counts and doubles. Some nearby comments still say `Math.c` or `Math.a`, and they need a look so they match. For tests, I want to pin down a few things. `Clamp` should give the same result whether the bounds are passed in order or reversed. `_getSegmentCount` should report the shorter length when the X and Y lists differ. Building a curve from X and Y lists of unequal length should only use the paired points.